The maths test leaves the menu closed but the main screen where it was after setting multiply and average. When the test goes back into the settings through the CONFIG key, that key may not change the page, so the test can stall waiting for the maths page. Both places where the test leaves the maths menu should bring the meter back to the DCV main page first.

The test sets multiply and average through SetAndSelect, then leaves with only Key(4, ...), waiting until Menu() is Nothing, and checks that maths_settings reads "2¦1". After the averaging check it reopens the maths page to turn both entries off. At the end it does more: Key(4), then Harness.ClickSoftKey(6), then waits up to 10 seconds for MainPage() to be "DCV". The first exit skips those last two steps, so the main screen is probably not where the next CONFIG key expects it, and the CONFIG press on the way back in probably does not lead to SettingsMenu_Maths. OpenMaths then times out waiting for the maths page.

I will not copy the three lines into the first spot. I will put them in one private shared helper, CloseMaths, next to OpenMaths, and call it from both exits. That way leaving the maths menu always means back on the menu, soft key 6, and the DCV page, and the two exits cannot drift apart again. The file assertion still comes right after the first close. It reads the settings file, so being on the DCV page first should not matter to it. The averaging check that follows runs on the DCV page, which is probably what the reading path expects. Nothing outside this test class needs to change for this.